When a merge's configured end-of-merge stored procedure returns a non-zero code, the user should be told that it failed and shown the message the procedure produced. Nothing from the merge should persist. The duplicate's activity rows must stay with the duplicate ID, no merged-record entry should be written, and no name-log rows should appear for either ID. Otherwise a half-applied merge leaves records inconsistent and hard to repair. This behaviour needs a regression test so it stays guaranteed.

The existing test class already checks that a chosen stored procedure runs at the end of a merge. It sets the System_Params row 'zenlelixActivityMergeModule.StoredProcedure_End' with a short name and a long SQL template that uses the {Duplicate ID} and {Merge To ID} placeholders and selects the return code as CODE. What it does not cover is the failure path. If that procedure signals an error, the merge is supposed to be abandoned as a unit. I want to pin down that the activity reassignment, the zenlelix_MergedRecords insert and the Name_Log writes all roll back, rather than having only the final step fail.

I'll add a test that creates two names, 951 and 952, plus an Activity row with SEQN 952 owned by 952. It also defines a procedure usp_Refuse that selects a recognisable message and returns 1, and points the end-procedure parameter at it. After merging 952 into 951 through the form, the test checks several things. The dialog text must include "returns an error code(1)" and the procedure's message. The activity must still belong to 952. The merged-records count and the Name_Log count for both IDs must both be zero. Checking Name_Log is worth doing because logging is probably a separate step that could commit on its own.

The parameter row is global state shared across tests, so I delete it before inserting and again in a finally block. That way a failing assertion doesn't leak the refusing procedure into other tests. The procedure itself stays in the test database, which is probably fine because nothing else references usp_Refuse. If the production code doesn't already wrap the whole merge in one transaction, this test will expose that, and the merge code will need a look.